The fake Google Play account does not survive between game launches in the test harness. Because of this, a "new phone, same account" restore cannot be simulated: tests have to seed cloud snapshots by hand mid-launch. The account and its saved games should persist across launches, like prefs do, so cloud restore can be tested end to end.

Setup points PlayerPrefs.path and Parse.ParseClient.rowsFile at files named by environment settings, with temp-dir defaults. So prefs and Parse rows carry over between launches when a test chooses. The Google Play side, meaning the connection and the saved-games snapshots, has no such backing file. Because of that, the menu test that checks a restore on a fresh phone has to launch without going to the menu, wait for STATE_CONNECTED, and call CreateNewSnapshot itself before stepping into the scene. That is awkward, and it does not check that the game's own earlier save reached the cloud.

I'll add a GAME_PLAY setting that feeds GooglePlayAccount.file, following the pattern of the other two files. The harness sets it and deletes the account file on a fresh save unless keepAccount is passed. That way "new phone" means wiped prefs with the account kept. GooglePlayAccount still needs a look so it actually loads and saves the snapshots through that file. A test should confirm that a keepAccount launch restores starValue, the saved values and portalScore1 from the earlier save.